The MobileTrans sources no longer build against the current ZALRELIN and Syromex libraries. Namespaces such as ZALRELIN.ControlEditor and the Windows Phone device namespace are gone, and item members have been renamed. The project needs to compile and run again, with the app-install error flow unchanged.

This file imports ZALRELIN.ControlEditor and ZALRELIN.Device.WindowsPhone. Both namespaces are probably gone or unused now, so the stale usings need to go. In the Android install-failure branch, the code checks for INSTALL_FAILED_INVALID_URI and reads curItem.ItemCaption to get the app name for ShowAllowInstallMessageBox. The item type now exposes that text as Title. I'll read Title instead of adding a compatibility alias. The sibling files take the same direct-rename approach, for example StepStates and the flattened Syromex.Multimedia namespace.

The behaviour stays the same. If curItem is null, appName still stays empty. The message-box result still decides reInstall, and cancelAllTask is still its negation. I should check that Title carries the same display text ItemCaption did, and that nothing else in this file relies on the dropped namespaces. For a test, trigger an Android INSTALL_FAILED_INVALID_URI error and confirm the prompt shows the app name, that answering 1 reinstalls, and that any other answer cancels everything.